Each test class has its own way of checking that no errors were logged from particular source files, and its own way of getting a component from a named game object. The checks match file names differently, so they can disagree: one matches any substring, one requires "/name.cs". We want one shared way to do both, so that every test checks logged errors the same way.

Today `Voyage` offers `C<T>(name)` and `ErrorsFrom(files)`. `ErrorsFrom` filters `Engine.errors` for entries containing "/" + f + ".cs". `PlayerTests` has its own `NoErrorFrom`, which asserts that no error contains file + ".cs". That check is looser, because "Skills.cs" also matches inside "HotSkills.cs". `WorldTests` has `Get<T>(name)` and `NoErrorsFrom`, which asserts that the bare string, such as "Levier.cs", does not appear anywhere in an error. Three helpers with three rules is how a test ends up passing when it should fail. The helpers belong to the game runner, not to the voyage or save tests, so I'm moving both onto `GameRun` as `GameRun.ErrorsFrom` and `GameRun.Get<T>`. I'm keeping the stricter "/" + f + ".cs" rule, which returns the matching errors so that `Assert.Empty` prints them on failure.

Every call site has to switch over. `AmbianceTests` and `SaveTests` change from `Voyage.ErrorsFrom` to `GameRun.ErrorsFrom`, and from `Voyage.C` to `GameRun.Get`. `PlayerTests` and `WorldTests` drop their private helpers. The `WorldTests` callers passed names with ".cs", so I remove that suffix, because the shared helper appends it. I still need to check that error strings carry a path with a "/" before the file name; otherwise the stricter match would quietly find nothing. Names with dots such as "Skills.3" still work, since ".cs" is appended after them.